RouteSearchState and RouteStats are declared public, yet they only serve internal types such as the internal sealed RouteSearch class. This exposes pathfinding internals as part of the plugin's public surface. They should be internal, matching the rest of the route-search code.

RouteSearch is already internal sealed, but the enum RouteSearchState (Idle … Finished) and the record RouteStats, which holds counters like NodesExpanded, EdgesCertified, QueriesUsed, Milliseconds and LargestMergedHeight, are public. Nothing outside the assembly should depend on these, so I'm narrowing both to internal. The alternative would be to keep them public and treat them as a supported API. That makes little sense when the search type that produces them can't be reached from outside.

The risk is a public member somewhere that returns or exposes one of these types. The compiler would flag that as inconsistent accessibility, so I'll let a build confirm it. I'd also check for any other assembly or test project that relies on InternalsVisibleTo or uses these names directly. No behaviour changes, so a clean build is the main check. Any existing tests that build RouteStats probably still compile if they can see internals.